The UI test classes each carry their own copy of the same plumbing. One piece opens a screen from the menu button, answers its dialogs, and closes the menu. Another raises a protected On… method by reflection, so a test can fire Activated, Click or a column-header click the way Windows would. These copies have started to drift, and the long reflection calls bury what each test is actually checking. The tests should share one way of doing these things, so they stay short, consistent and easy to read.

In ReportTests, RunReport keeps a local seen list and calls RunUI itself. Inside that call it does the work by hand: it sets up the answers, shows Forms.frmMenu, clicks Command1(menuIndex) and closes the menu. To start the run it calls OnActivated on the form through GetType().GetMethod with NonPublic and Instance flags. Its fillIn answer is a raw lambda that uses frm.BeginInvoke to fill the inputs. MonthlyReportTests and AggregateTests repeat the same patterns.

I am moving the menu opening into a shared FromMenu(menuIndex, answers) in TestSupport and the reflection call into Raise(control, method, args). RunReport then returns FromMenu directly with fillIn, pickLot and activate followed by the after answers. The order must not change, because Answer hands them out in sequence. For fillIn I will use the existing Later(Of frmPerformanceInput). That types the form and defers the fill the same way BeginInvoke did. It is probably also what other tests use for "act once shown".

Raise keeps BindingFlags.NonPublic Or Instance and looks the method up on the runtime type, just as before. The callers in the other test files switch over too, along with header clicks and the Super_User handling. The existing report tests should pin this down. They should show the same dialog texts and outputs as before, and FromMenu must still close the menu once the screen is done.